The test comments point to outside planning, in forms like "Jobs 5-7 of issue 13" and "Job 6:". Those numbers mean nothing to a reader of the code, and they go stale once the tracker moves on. The comments should describe what each test covers, in plain words, with no job or issue numbers. The behaviour they describe should stay as it is, so the suite reads on its own.

Today each comment in MainJobsTests opens with a tracker reference. The class comment starts with "Jobs 5-7 of issue 13:", and the comments on CacheSwitchesToTheMainSceneAndMainUIShowsTheRole, HubButtonsOpenAndClosePanelsBehindTheLevelGate and MailButtonSendsTheRequestAndTheReplyOpensTheMailPanel start with "Job 5:", "Job 6:" and "Job 7:". The rest of each comment already describes the behaviour well: the switch to gamsStart, the 183 panels, the level gate from cfg_const, and the mail request 110 with its reply 2110. So I drop only the prefix and capitalise the first remaining word. I keep every fact, since those numbers and names match what the tests assert.

I could rewrite the comments more fully, but the descriptions are already accurate, so the smallest edit is the right one. The same prefixes appear in the login, fight, plot, helpers, recharge, activity and shop test classes, so they get the same treatment. In the helpers tests, the method name Job57_StartLoadsEachTableInFileOrderAndById keeps its number for now. Renaming it is a separate decision and would change test identity, so it probably deserves its own look. Nothing here touches behaviour, and only comments change, so no new test is needed. The suite just has to build and pass unchanged.